On a fresh Standalone host started with no extra settings, defining a tool with tool_define and then discovering it with tool_discover does not work. Nothing creates the "tool_embeddings" vector collection, so the upsert and the search run against a collection that does not exist. Both tools should work on first use, with the collection sized to whatever embedding model is configured. For the default ONNX MiniLM model that is 384 dimensions.

Today tool_define builds a string from name, description and example, embeds it, and upserts it straight into "tool_embeddings". tool_discover embeds the intent and calls SearchAsync on the same collection. Neither path checks that the collection exists. On a host where nothing provisioned it ahead of time, such as a Standalone host on defaults, the first call has no collection to write to or search, so discovery can never find a defined tool. I want a small private static helper, EnsureToolCollectionAsync. It asks CollectionExistsAsync and, if the answer is false, calls CreateCollectionAsync with a dimension. I'll call it in both paths, right after the embedding is generated and before the vector store is touched.

I take the dimension from embedding.Length rather than a hardcoded number. That way the collection matches whatever model produced the vector. The default model produces 384 dimensions, but a configured model could differ. This is also why creation is lazy rather than done at startup: the size isn't known until something has been embedded. Running the check on the discover path matters too, because a search can happen before any define. Creating the empty collection there lets the search return nothing instead of failing.

Check-then-create can race if two calls arrive at once. Whether CreateCollectionAsync tolerates an existing collection still needs a look. The test should define "timeline" on a clean host, discover it by a related intent, and expect it back with relevance above 0.3.